When this control's handler is re-attached, the saved adjustment parameters are reapplied before the capability data, so they may be validated against stale or missing capabilities. Separately, choosing the reset entry in the drop-down starts a delayed display change that can stack repeated timers and updates the UI from a background thread. Both should behave reliably.

Right now, after AwakeFromNib and setting bHandlerChanged, the control replays tmpAdjParam through AdjustParams and only afterwards replays tmpCapaData through CapabilityData. Adjustment values probably depend on what the capability data says is supported. If so, applying them first checks them against the old state, and the later capability call may then overwrite them. I'll swap the two so capabilities are set first and the parameters are applied on top. Each block keeps its own null check, so if either one is missing it is simply skipped, as it is now.

In the drop-down handler, picking the reset confirmation entry creates a new System.Threading.Timer every time. Any earlier m_Timer is never disposed and keeps firing. Its callback also runs timerDelayDisplayChange_Tick on a thread-pool thread. I'll dispose any existing timer first and marshal the tick through dropDnColorModeList.BeginInvokeOnMainThread. A test should select reset twice and confirm only one timer is running, and confirm the tick runs on the main thread.